The batched lookup that pairs shared emails with their server-side attachments uses misleading local names. The count of 15-email batches is called `increment`. Each batch's slice of emails is called `results`. The loop variable over email–action associations is `em`. The list holding one email's attachments is called `actions`. Anyone reading the pairing step could easily think actions are being paired with actions. I would like these names to say what each value is, with no change in behaviour, so the batching and pairing logic can be followed and maintained safely.

Right now the method splits `emailsSharedList` into groups of 15. It computes the number of groups by integer division and adds one when there is a remainder. For each group it builds a filter limited to emails created by the current user and ids in that group, then fetches attachments. After that it walks `emailActions` and takes each association's email id and `links.action`. It then collects the attachments in `allAttachments` whose email id matches and adds attachment/action tuples to `attachmentAssociations`. The logic is fine, but the names work against it. `increment` is really a batch count, not a step, since the loop steps by one and multiplies by 15. `results` is a batch, not results. Worst, `actions` holds attachments, right next to a variable that really is an action id.

I'm renaming them to `batchCount`, `batch`, `association` and `emailAttachments`, and the lambda parameter to `attachment`. I'm doing this in place and not extracting a batching helper. The loop is interleaved with cancellation checks, `vm` state and the `filter` reset, and a pure rename keeps the risk near zero. The same kind of cleanup is going into the neighbouring helpers (batch ids, attachment lists, streams, MAPI property names), so the naming stays consistent across the folder.

Nothing should change at runtime. The filter string, the Skip/Take arithmetic, the remainder rounding and the tuple shape all stay identical. Each rename has to cover every use in its scope. Missing one would fail to compile, so I'll check each occurrence. A test, if one exists, should pin down that 31 emails produce three filters of 15, 15 and 1 ids. It should also check that each association gets one tuple per matching attachment and none when the email has no attachments.